When a JSON array holds nested arrays whose last typed element is a number but whose elements are not all integers (for example floats, or a mix of numbers and other values), the parser treats them as int arrays. It should flatten a nested array to an int array only when every element really is an int.

In parseArray, the ARRAY case calls parseArray recursively, and that call overwrites result with the inner array's element type. Today a result of NUMBER alone sends the inner array down the int-flattening path, where each element is copied into an int[]. But result only reflects the last typed element, so [1, "a", 2] or [1.5, 2] still reports NUMBER, and the copy into int[] then meets values that are not ints. The cause is trusting a single-element type flag for the whole array.

I keep the NUMBER check as a cheap first gate and then walk tmpArr with GetElementAt, requiring each element to be an int before flattening; otherwise the array is dropped like nested string or object arrays. I update the comment to say the same. Tests should pin down that [[1,2],[3]] still yields two int arrays, that [[1.5,2]] and [[1,"a",2]] are dropped without errors, and that an empty nested array behaves as before.